Printing an invoice from the agreement screen fills it with the wrong invoice. The print form takes its agreement number from the older invoice form, while the payment lookup already reads the agreement invoice form. The printout should show the invoice of the agreement being paid.

Right now frmInvoice2Print's load fills CanIn, then fills Invoice by agreement number from frmInvoice2.TextBox16.Text, and fills Payment by number from frmInvoice.TextBox1.Text. So the payment comes from one default form instance and the invoice from another. frmInvoice now loads the agreement from frmReservationsAgreement and writes its number into TextBox16. It also takes its invoice number from the existing Invoice row or a random seed. When the print form opens from that flow, frmInvoice2 is probably never filled, so the invoice query gets an empty or stale number.

The fix is to read TextBox16 from frmInvoice, like the payment lookup beside it, and to correct the comment above to match. Reading both values from one form keeps invoice and payment consistent. The comment still warns that frmInvoice must be filled before this form loads. Other callers of frmInvoice2Print still need a look to confirm that none depends on frmInvoice2. A test should open the print form from frmInvoice for a known agreement and check that both the invoice and the payment rows belong to it.